The acta entrega page still calls the RC13 comuna field "ComunaEvvorio", even though the attribute behind it, number 655, now goes by ComunaCarlos. This old name appears in the form-variable reads, in the attribute assignments and in the code that disables the edit controls. While both names are in use, the page and the rest of the application do not match, and lookups by name can miss the field. The field should be called ComunaCarlos everywhere on the page. Its behaviour must not change: it stays read-only when the form is disabled and keeps its 7-digit display.

In this file there are two blocks that switch off the acta's edit controls one after another: ComunaNombre, then Telefono, then the comuna field, then Vendedor, then the CEDT invoice number. Each step sets its `_Enabled` member to 0 and calls AssignProp with that control's `_Internalname`, so the client learns the control is disabled. The comuna field in both blocks is still `edtActa_RC13_ComunaEvvorio`. The companion file, though, is switching attribute 655 over to ComunaCarlos, both for the Z/A/n variables and for the control it reads with cgiGet.

The members for this control are probably declared in another partial part of the class. If that declaration changes to `edtActa_RC13_ComunaCarlos_Enabled` and `_Internalname` and this file is left alone, the build fails. If the old declaration stays, the build passes, but the code disables a control that no longer matches what the form draws and reads.

The fix is a direct rename in both disable blocks, with the order and the values left as they are. Keeping an alias for the old name is not worth it, because every reference lives inside this generated page class and they can all change together. I will then search the project for any remaining "ComunaEvvorio": declarations, the place the internal-name string is set, DrawControls in the new startup file, hidden-field names such as "Z655Acta_RC13_ComunaEvvorio", and the data-access or SDT code that maps column 655. A hidden field written under the old name but read under the new one would return empty. Since CToN(...) would then round to zero, Z655 would come out zero and the stored value could be lost. The client-side scripts probably also refer to the control's internal name, and they need the same check.

A test should load the page in display or delete mode. It should check that the ComunaCarlos control shows as disabled and that no property is sent for any control named ComunaEvvorio. It should also round-trip a non-zero comuna value through a post, to confirm that the hidden Z field and the visible field both keep the value and show it within 7 digits.